The channel settings form's code is harder to read than it needs to be. The handler for the transmit BPF checkbox is named after a different control, "DaPort", so it is easy to lose track of which checkbox drives which label. The list-building and loading code also carries noise that hides what it does: redundant casts and conversions on byte values, and a format call that passes an argument it never uses. I want this cleaned up so the intent is obvious, with no visible change. Every label, list item and loaded selection must stay exactly as it is today.

Today ckbTxBpf.CheckedChanged is wired to a method called ckbTxDaPort_CheckedChanged. Its summary already says it reflects ckbTxBpf, which is bit 3, into labelTxDaPort. So the name follows the label it writes to, not the checkbox that fires it. The other handlers in the form are named after their own checkbox, such as ckbRxBandPort_CheckedChanged and ckbTxPllPort_CheckedChanged. I'll rename this one to ckbTxBpf_CheckedChanged so it fits that pattern. The label itself keeps its name, because only the handler's name is misleading.

The rename has to reach every reference at once or the build breaks. The designer wires it up with the CheckedChanged += line, and the method near the end of the form calls every checkbox handler in turn to refresh all the labels. Both get the new name. It is probably worth searching the project for any other caller of the old name, but I expect none, because the method is private.

The other clutter sits in the list setup and in the load path. The voltage label computes (int)((5000.0 / 255) * (float)(i)). The constant is already a double and i is a small integer, so the float cast adds nothing. An integer in the list range converts to float exactly and then widens to double, so the product and its truncation do not change. The SqRef items use string.Format("{1:D}", voltage, i - 128). Its first argument is computed and then ignored, and a comment is needed just to explain that. Formatting i - 128 as the only argument with {0:D} gives the same text, and that comment can shrink to the useful part about the -128 to 127 mapping. The same float cast sits in VoltageText in another form, so I'll drop it there too, which keeps both places producing labels the same way.

In the load path, each SelectedIndex other than the SqRef ones is assigned through Convert.ToInt32 on a byte or on a masked and shifted byte expression. A byte converts to int implicitly. The & and >> expressions are already int, because C# promotes byte operands. So the Convert calls only add noise, and removing them changes no value. The nibble masks stay exactly as they are, so 0x3A still gives cbCTC1 = 3 and cbCTC0 = 10, and each index stays within 0..15. I'll leave the checkbox lines alone: Convert.ToBoolean on the shifted bit does real work there. The SqRef lines also stay, because they go through DataCov.SignedByteToInt. While I'm tidying, the Delete method in the channel list uses the names ii and k. I'll rename them to selectedCount and channel, with no change to the loop logic.

The main risk is a quiet change in behaviour, so I check each edit against what it replaces. A byte read from the data image is between 0 and 255, the same range with or without Convert, so any index the lists accepted before they still accept. Any out-of-range case that could arise before can arise in the same way afterwards. The format strings produce identical text for every i.

A test should pin down the list text. Index 100 should read "1960mV:100", index 0 in the SqRef lists should read "-128", and index 255 should read "127". It should load a channel block with known bytes, including a packed nibble such as 0x3A, and check every SelectedIndex. It should also check that toggling ckbTxBpf still updates labelTxDaPort, both directly and through the refresh-all method.